The newbie guide cannot be played through. When the guide hands a target to the hot-patch script (a hero, a skill button, a monster), the script only logs the call. No hint is shown, the pointing hand is never toggled, and a tap on the target does nothing. So the guide stalls at its first hint, and the paused 1-1 fight never resumes. Each hint should cover the screen except for its target and advance the guide when that target is tapped. The guide should run from its first step to the trailer and report that it is over.

Right now the four guide entry points on HotPatchMain are stubs. NewbieGuide_NextStep, NewbieGuide_NextStep_1_1, NewbieGuide_showhand and NewbieGuide_OpenningTrailer each write a Debuger.Log line and return. Whatever GuideManager expects to happen after it hands over a target never happens. The NewbieGuideBlocker on AppInst stays hidden, nothing listens for a tap, and the 1-1 fight stays paused with touch closed.

I want one shared way to show a hint. I'll remember the target, add a tap handler through UIEventListener.Get(target).onClick and turn the blocker on. Ending a hint removes both handlers from the remembered target and turns the blocker off. Showing a new hint ends the previous one first, so a stale handler never fires on an old target. For an ordinary hint, the tap has to tell GuideManager which step comes next. I could try to work that out from GuideManager's current step, but its flow is not uniform. It moves on by itself from Step8, Step11, Step13 and Step16, and Step2's hints ask the player to drag the warrior onto the items rather than tap. So I'll keep a fixed table of the steps in the order taps lead to them, indexed by a tap counter. The trailer call ends the hint, resets the counter and logs "HotPatchMain: the guide is over". A tap on the 1-1 hint does not change steps: it unpauses with ZendaVo.Util.Utils.GamePause(false) and calls TouchControl.Instance.OpenTouch(). NewbieGuide_showhand toggles a "hand" child under NewbieGuideBlocker.

The table only holds if the number and order of hint calls match it. An extra NextStep call would run the counter past its end, so the table needs checking against GuideManager's real sequence. The tap handler also has to end the hint before it calls GotoStep, because the next step may point a new hint right away. Removing both handlers at the end of a hint is harmless even though only one was added.

Other pieces have to move with this. The AppInst prefab built in code needs the "hand" child under the blocker. The guide's scenes and prefabs have to be registered, and the program needs a way to start the guide. Items placed for the guide probably also need their timer frozen so they don't expire while the player drags toward them. A test should sign in a fresh player, enter the guide and step frames while playing each hint. It should assert that the log reaches "HotPatchMain: the guide is over" within a time bound and contains no "Exception".